The PaymentRepository keeps its back-office connection settings (database path, user, password) in fields named vp, vq and vr. The names say nothing about what they hold, which makes the fixture guards and the isql calls hard to read and check. Give them descriptive names, with no change in behaviour.

The constructor stores database, user and password in vp, vq and vr. Run passes vp to isql as the last argument and hands vq and vr over as ISC_USER and ISC_PASSWORD. Every destructive test (cash limits, BO accounts, manual and outgoing archive, advanced features) guards itself with vp.EndsWith on the fixture path. BoReader is also built from vp, vq and vr. A reader has to trace the constructor to learn that vp is the database path. That matters here, because that one check is all that stands between a test run and deleting rows in a real database. I am renaming the fields to boDatabase, boUser and boPassword. Adding comments would leave the cryptic names in place, and a wrapper type would be more than this needs.

This is a pure rename across the partial class files, including the cash-limit test's guard and its explanatory comment, which names the field. The comparison stays EndsWith with OrdinalIgnoreCase against the same fixture suffix, and the exception texts are unchanged. Every use must move, including the ones in partial files I haven't touched yet. The build will fail on any stray vp, so the compiler pins that down. A test should confirm that a non-fixture path still throws and that isql still gets the same arguments and environment variables.